Live and event-map tests that need the server to run on slightly altered game data each build that setup by hand. They copy the data folder, replace one piece of text in one SQL file, start the server with their own retry-until-listening loop, drain its output and clean up afterwards. The copies have already drifted apart, and if the text to replace is ever missing the test quietly runs on unedited data. I want one shared way to run a test against a copy of the data with one file edited. It should start and stop the server the same way the other seed-based tests do, and fail loudly when the expected text is absent. More tests, such as one for an idol with no skill row, are about to need this.

Today AStoryConditionRefusedOnSongSelectTellsOfTheStory finds 002_Rabbit/data through FindUp on master_schema.sql. It copies every file into a temporary "rabbit-data-" folder and rewrites the stage 103 condition in master_data_live.sql so that it also requires STORY_CLEAR of story 103. It then starts GameServer.dll itself. It tries up to 20 times, reads lines until one contains "listening", and otherwise waits and sleeps 500 ms before trying again. A background thread drains stdout. A finally block kills the server and deletes both the data copy and the run folder. MissionEventFlaggedForAStoryWithoutOneOpensItsTop does the same job with small differences. Its copy goes under runDir/server-data, its loop is shaped differently, and it drains output with ReadToEndAsync. Meanwhile E2E.OnSeed and the Server class already do the seed-only version of this setup properly.

So I'll extend E2E rather than keep a second server-launch path. Server gets an optional data argument that adds "--data" only when it is given. OnSeed becomes a call to a new OnData(edit, file, from, to, test) with nulls. When a file is given, OnData copies the data folder that holds that file into runDir/server-data and performs the single replacement. The copy then disappears with the run folder, and the server's own out folder and retry logic are reused. I considered letting each test pass a data path and do its own editing. Every current caller does exactly one text replacement, though, so taking the file, from and to keeps the call sites short. I'll also assert that the text contains `from` before replacing it. A plain Replace that matches nothing is the quiet failure I want to rule out, and it would let this test pass or fail for the wrong reason if master_data_live.sql changes.

Some details shift in the process. The run folder now comes from RunDirWithSeed(null) inside OnData instead of RunDirWithSeed(), which probably behaves the same but still needs a look. The server's output no longer lands in runDir/server. I need to check that nothing in this test reads that folder. The data copy is now under the run folder, so the separate deletion of a temp data folder goes away. System.IO is no longer used in this file, so its using can go.

The test body itself stays the same. The same host commands run, there must be exactly four screens, and the checks for "Read story", "Unlock the story it needs first." and the StoryChapterSelectPanelController panel are unchanged. The event-map test moves to OnData in the same way. A new hall test, AnIdolWithNoSkillRowOpensItsDetail, comments out Rin's m_avatar_skill row and checks that the idol detail still opens. It is a good first user of the helper that did not have hand-rolled setup before.